The level SVG reader handles far more than the game's levels ever contain. It tolerates lengths with units such as "480px", skips elements it doesn't know, turns fill and stroke into colours, and raises its own error when a level resource is missing. None of the level files need any of this, and nothing draws with those colours. The extra paths make the reader harder to follow and keep untested branches alive. I want it cut down to exactly what the shipped levels use. The levels should still load with the same geometry, text and image placement.

Right now `number` runs a leading-number regex, `LeadingRx`, over every non-null string it is given. That lets "480px" or "2.5px" fall back to their numeric prefix, and anything unparsable returns the default. `build` returns null for any element it doesn't list, and the child loop filters those nulls out. `Parse(path)` throws a FileNotFoundException when `SBResource.OpenStream` gives back null. A `color` helper decodes "#rrggbb" with an alpha so the image node can fill `color` and `strokeColor`. The levels write plain numbers and contain only svg, g, image, path, rect and text. They never set a fill or stroke, and nothing renders with those colours, so all of this is dead weight.

My plan is to make `number` a plain invariant-culture `float.Parse` that returns the default only when the attribute is absent, and drop `LeadingRx`. In `build`, the switch's default case becomes the group node, since `<g>` is the only remaining element in the levels. The child loop then adds whatever `build` returns without a null check. The missing-file throw goes away. The `color` helper goes too, and the image node stops computing colours. I'll leave its `color` and `strokeColor` fields in place with a comment, since other code probably copies them and that still needs a look. I considered keeping the regex and merely trimming the units, but any tolerance I keep is a branch no level exercises.

The edge cases change character rather than disappearing. A value with a unit suffix will now throw a FormatException instead of being read leniently. An unknown element will be built as a group and its children walked. A missing resource will fail wherever a null stream first gets used, probably inside `Parse(stream)`, rather than with a named error. Those outcomes are acceptable only because the level files are fixed content. In the same spirit, the path node gets simpler. `d` is no longer defaulted to empty, arcs are treated as circles, and the bounds are computed without a point-count guard. The image `href` is likewise no longer normalised for backslashes.

For tests, the assertion that a nonexistent level throws FileNotFoundException has to go, since that guarantee no longer exists. What should stay pinned down are the parsed results of a real level. That means text content, position and rotation, image rects and path points, so that the simplification provably leaves every shipped level's geometry unchanged.